When a user picks a photo and keeps the original instead of choosing a resize option, the attachment fails. The stream is already closed by the time the resize prompt answers, so the original photo is lost. Keeping the original should work.

Today the stream is used inside the callback passed to ImageProcessor.ConfirmImageResizeOptions. In the keep-original branch the callback reads stream.Length for the 2621440-byte limit, then calls ReadToEnd(stream) to fill FilebyteArray. The stream is closed before the prompt returns, so both calls act on a closed stream. I read the bytes once with ReadToEnd before showing the prompt and keep them in a local. The callback then checks photoBytes.Length against the same limit and assigns those bytes to FilebyteArray. I could reopen the photo inside the callback instead, but that needs a path. Reading up front keeps the branch simple, and the resize branch re-encodes from the path anyway.

The cost is that the full photo sits in memory even when the user picks a resize. That is acceptable for images of this size. The same pattern exists in two other view models, and those get the identical fix. A test should pick a photo, choose to keep the original, and check that FilebyteArray holds the photo's bytes. A second case should check that a file just over the limit still takes the oversize path.